The extra-remark tests are scattered and repetitive. Each document family has its own separate theory that builds a payload, sets ExtraRemark1 to ExtraRemark4 by hand, posts it and reads the remarks back, so the same documents are posted twice. The remark check also covers only some of the document types that the create test exercises. What I want is for every created document to carry the four extra remarks as a matter of course, and for the main create check to confirm they are stored. That gives wider coverage of stored remarks with fewer duplicate tests and less setup code to maintain.

Right now the shared header builder produces a fixed set of header fields: customer, location, dates, amounts, currency, salesman, GST flag, terminal, cashier and reason. It then applies any `extra` overrides. `Create_saves_and_answers_the_stored_document` runs over the `Creates` member data. It checks the stored key, the two detail lines, the total column and the detail count, but nothing about remarks. `Create_keeps_the_four_extra_remarks` is a separate theory over four note and delivery-order paths. It rebuilds a payload, reaches into the wrapper's `DocumentHeader` to add the remarks, posts again and compares a concatenated `ExtraRemark1 || '|' || ...` query. `Invoice_keeps_extra_remarks_and_e_invoice_tax_types` mixes two concerns. It runs over four invoice paths, checks the remarks, and only for the two non-GST paths goes on to check the e-invoice tax types.

The root issue is that remarks are treated as an optional add-on rather than part of a normal document. The simplest fix is to have the header builder always set "Remark 1" through "Remark 4". Doing this before the `extra` loop means a caller can still override or blank a remark. Every payload then carries them, and the create theory can assert the concatenated value straight from the header table. I prefer this to keeping a parameterised remark theory. Unlike the create theory, that theory's InlineData lists would have to be kept in step with `Creates` by hand. The sibling test files for supplier and stock documents do the same thing: they set the remarks on the bodies they post and fold the check into their main create test.

There is one edge case in the create theory. The `AcCSM` header table is excluded from the remark assertion. I infer that this table probably has no ExtraRemark columns, or stores them differently, and that still needs a look before I rely on the guard. If those columns are missing, sending the remarks anyway must not break the post. The existing assertions in the create theory will catch that, because the document still has to be stored and answered.

For the invoice theory, once the builder supplies the remarks, only the e-invoice part is left. So I rename it `Invoice_keeps_the_e_invoice_tax_types`, drop the `eInvoice` flag and keep only the plain and currency invoice paths. The two GST/SGP invoice paths existed there only for the remark check. I need to confirm that `Creates` includes those paths, so that their remarks are still verified through the create theory rather than silently losing coverage. The delivery-order path from the removed remark theory needs the same check against `Creates`.

The comment on the create theory should now mention the four extra remarks. The invoice comment should say the theory is about e-invoice tax types only. Any other test in this file that uses the header builder will now send remarks too. That should be harmless, but a test that asserts an exact header field set, or expects empty remarks, would need adjusting. The ER prefix in the invoice test and the RM prefix from the removed theory are just document-number prefixes, so nothing else depends on them.

The tests should pin down two things. For every create path except the `AcCSM` table, the stored header returns "Remark 1|Remark 2|Remark 3|Remark 4". For the e-invoice paths, the stored document keeps the flow tax type "06" in `AcEInvoiceItemTaxTypeID_Document`, and line 1 takes "01" in `AcEInvoiceItemTaxTypeID`. That leaves one post per document where there used to be two.